Redeeming a valid gift code in the activity centre's gift code tab currently gives no feedback. On success nothing appears, while every failure shows a tip. The player should see the items of the gift the code granted, so they know the redemption worked and what they received.

CardVerifyRet switches on the reply's result. Each failure kind shows its own MessageTip, and unknown results go to the CBusPresentCode panel's ShowErrorRet. The eCR_Success case just returns, so a successful redemption is silent. The reply already carries the gift's identifier in stRet.m_uiID. The natural fix mirrors the default branch: get the same panel through Mgr.UI.GetPanel with FRAME_BUSPRESENTCODE and ask it to show the success result for that id, cast to int. The panel then needs a ShowSuccessRet that looks up the gift's items and lays them out. That lives in the panel's class and probably still needs writing or checking. The summary comment should also stop saying success shows nothing.

A test should open the gift code tab and click enter on the untouched prompt, checking that no request 1174 goes out. It should then type a code and confirm the gift's item icons appear with their names and counts.